The planter settings layout no longer builds against the shared settings-group record. That record's flag for the status and summary blocks has been given one common name across all the template presentations: tube cap, split collar, soap dish and the rest. The planter presentation still passes the old `showWhenEmpty` argument on its issues, tips, identity and summary groups. Update it to the common name so it compiles again. Every tab must keep the same groups, in the same order, with the same flag values, so nothing changes on screen.

Today the planter presentation marks its status blocks with the named argument showWhenEmpty: true. That covers the Top(tab) helper, which emits the "需要处理", "提示（不阻止）" and "生成身份" groups with the block ids "issues", "tips" and "identity". It also covers the three "成品摘要" groups in the shape, drain and check tabs. All of these pass an empty field array, false in the fourth position, and the block id as a plain positional string. Only the trailing flag is passed by name.

The neighbouring presentations show why this is now a problem. Each one invented its own name for the same slots on TemplateSettingsGroup. Tube cap used Flow plus SummaryParticipant. Split collar used IssueRegion plus OpensOnlyWhenPresent. Soap dish used Summary plus ShowStatus. The planter file used showWhenEmpty, lower-case, unlike every other member name. The names even disagree in meaning: "opens only when present" and "show when empty" read as opposites, yet both are set to true on the same issues, tips and identity groups. Those files now move to BlockId for the identifier and BlockFirst for the flag. A named argument that no longer matches a parameter is a compile error, so the planter file has to follow.

The fix is the narrowest one: change showWhenEmpty: true to BlockFirst: true on each of the six group definitions (three in Top, three summaries) and leave everything else alone. I could rewrite the calls in full named form to match the tube cap file, naming the block id and the fourth boolean too. But the block id is already passed positionally, and the boolean is never named here. The other files show the boolean becoming Collapsed where Advanced was named, and converting positional arguments would mean re-checking which position each one lands on. Keeping positional arguments positional, and changing only what actually breaks, keeps the change easy to review.

The point to check is that position still lines up. The fourth positional argument is a bool and the fifth is a string such as "summary" or "issues". After the rename, the record's fourth parameter must still be the boolean and the fifth must still be the block id, probably now called BlockId. I need to confirm that in the record's declaration, because a reordering there would silently shift meanings rather than fail to compile. The "observe" group, and the readout groups such as "foot-readout" and "ref-readout", never passed the flag. They keep whatever default the record gives it, and I need to confirm that default is still false so they do not start behaving like status blocks.

Since the earlier names disagreed on wording, I will not reason from the new name about what the flag does. I will only keep the value each group had: true for the issues, tips, identity and summary groups, and unset elsewhere. Whatever renders these groups probably reads the flag under its new name, but that code needs a look to confirm nothing still refers to an old member name.

For tests, the useful guard checks the planter layout directly. Each of the three tabs should start with the issues, tips and identity groups using ids suffixed with the tab name. Each should end with its summary group. Exactly those groups should have the flag set to true, and every other group should leave it false. A similar check on block ids would catch any accidental shift of positional arguments.